The TCP client's connect and reconnect paths each build a throwaway local endpoint, copy it into End_Point, and then connect with the local copy. It is needless clutter. Each path should build the endpoint once and keep connect behaviour exactly the same.

In both TCP_BeginConnect and the reconnect routine, I see a local EndPoint named point built from TcpClient_IPAddress and Port. It is assigned to End_Point and then passed to TcpClient.BeginConnect with the Get_ServerSocket callback. The local adds nothing, because End_Point already holds the same object. So I can assign the new IPEndPoint straight to End_Point and pass End_Point to BeginConnect. The same cleanup is going on elsewhere in the project, such as the unused IAsyncResult from BeginReceive and the temporary string after GetString.

I'll leave the rest alone: the reconnect logic that closes Old_Socket, sets Is_Do_Event to true, and prints "Reconnect_Over" keeps its order. I'm not pulling the two connect calls into a shared helper, so the change stays purely cosmetic. One thing probably needs a look: End_Point is read right away, so if another thread could swap it between the assignment and BeginConnect, that would matter. A test should confirm that End_Point equals the address and port that were connected to, after a first connect and after a reconnect.